Saving and reloading waveforms breaks when the channels hold different numbers of points. On save, the row count comes from whichever channel happens to be processed last. Longer channels get cut short, and shorter ones are padded with whatever sits in their buffers, or the save fails. Loading such a file then fails partway through and leaves the channel list half replaced. Each channel should save exactly its own points and reload with the same length and values. A failed load should leave the current channels as they were.

Both save routines build a DataTable with a header block and data from row 8 onward, three columns per channel. Each sizes the table with a single PointCount that is overwritten on every pass of the channel loop, so it holds the last channel's value. The write loop then uses that one count for every channel. A channel with more points is truncated. A channel with fewer points is read past its own Tear into stale array slots, or past the end of the array returned by ToList, and that exception presumably sends the save down its failure path. In the first routine the else branch sets PointCount to Tear before resetting Head to 0, so the same last-channel problem applies there.

My fix separates the two uses of the count. The table needs enough rows for the longest channel, so PointCount becomes a running maximum. Each channel's write loop then uses its own length: Tear − Head in the first routine. In the second routine it is the absolute span capped at MaxPointCount. I considered padding short channels with a marker value. An empty cell is cleaner, though, and the reader can detect it easily.

The second routine has extra trouble because Head may be past Tear. It uses Math.Abs for the count, but it still reads upward from Head, which runs past the section. When the span exceeds the cap, it also rewrites Head to Tear − MaxPointCount even when Head > Tear, which makes Head land below Tear on the caller's object. I will only move Head when Head < Tear. The read start will be the larger of Head and Tear minus the capped count, so the data comes from the lower end upward and keeps the newest points at the top. With Head < Tear and no cap, that start is just Head, so the ordinary case does not change.

On load, rows past a shorter channel's end now have blank cells, and Convert.ToDouble on an empty string would throw. I will stop reading a channel at its first blank x cell. This assumes the blank survives the CSV round trip as an empty string, which is probably the case but is worth confirming in the CSV reader. There is also a subtler issue: the loader assigns a fresh list to chanels before parsing. Any failure, including this blank-cell throw, leaves the caller holding a partial list while the method returns false. I will build the channels in a local list and assign it to chanels only after every column has parsed.

One edge case remains. If a channel's real data contained an empty x cell partway through, it would now end early, but a valid save never writes one. A channel with zero points writes nothing below the header and reloads empty, which is fine. The comments above the counting and Head logic also need updating so they describe the new behaviour rather than the old "last channel wins" rule.

The round-trip test should give its channels different lengths, for example 50 − 10·c points, so the last channel is the shortest. That layout is exactly what used to truncate everything else. It should then assert that each reloaded channel has its own length and that the values match position by position. I should check which save routine the test calls. Probably only one is covered, and the Head-past-Tear path in the second routine would deserve its own case.